When a hearing aid answers the programming-mode control command with an MTU of three or less, or with an empty response, the computed package size comes out zero or negative. The programming service still starts, and the cloud session then hangs on the first data frame. It should fail at connect with a hearing-aid connection error, and no data should be written.

Right now the package size comes from the first byte of `_tsControlResponse` minus `_bleHeaderSize`, capped with `Math.Min` at the subclass ceiling. The `_defaultBlePackageSize` setter throws `ArgumentOutOfRangeException` only when the value is above `BlePackageSize`. A small or missing MTU therefore passes through: 3 gives 0, and an empty response gives -3. Data transfer then runs with no usable chunk size and probably never finishes a frame. I could clamp to 1 or fall back to the default size, but that would hide a broken aid. Adding the check to the setter that already enforces the upper bound keeps one guard for every path that sets the size. I'll extend the condition to reject `value <= 0` and reword the message to "must be above 0". I'll also update the call-site comment to say the empty case now stops the service from starting.

How the throw turns into an error still needs a look. The test is what pins that down. A test uses a simulated aid that answers with MTU 3, so it needs the simulator to accept an MTU parameter. It should expect `HearingAidConnectionError` on connect and assert that nothing was written to `DataTransmit`.